The shared reader libraries now live under the TORTEZA namespaces, so references to ItemModel.MailExaminerCommon and the like no longer resolve. Folder export code, including FolderExportJob, has to follow that move so the project builds against the renamed libraries again.

FolderExportJob sits in the Mail.Folders namespace and declares its Params field and constructor parameter as ItemModel.MailExaminerCommon.GetParams. Since the shared types now live under TORTEZA, that type is probably TORTEZA.MailExaminerCommon.GetParams, so this file stops compiling. I fully qualify the type under TORTEZA rather than adding a using directive. That keeps the file in the same style it already uses for PrinoVex.Recovery.Email.Folder, and there is no doubt which GetParams is meant. I am also renaming the namespace to MailFolders, which matches how the consuming files import it.

Everything that imports Mail.Folders has to switch to MailFolders. The PST reader manager already does this, but I still need to search the other callers. This is only a rename. Folder, IncludeSubfolders, MaxItems and CompletionSignal keep the same types and the constructor assigns them exactly as before. A clean build is the real check here. A small test that builds a FolderExportJob and reads back each field would pin down that nothing else changed.